Once the BOOTP server has handed out every address in its client range, it stops answering new devices, even after all the earlier leases have expired. Devices that join later get no reply and never receive an address. A server should keep serving as leases free up.

Separately, stopping and then re-initialising the server does not reliably restart its receive loop. Shutting it down can also surface an unexpected exception from the receive thread.

Both the server here and its sibling implementation need the same fixes.

The allocator walks `m_currentClientAddressOffset` through the range and wraps it to 0. The wrap only happens when the offset is strictly greater than `m_maximumClientAddressOffset`, so the offset can come to rest at exactly the maximum. The scan loop in the sibling implementation requires the current offset to be below the maximum, and this one is probably guarded the same way. At the maximum the loop never runs, so no free address is found, no matter how many leases have lapsed.

The fix is to treat the maximum as exclusive, meaning valid offsets run from 0 to maximum − 1. Wraparound must trigger at `>=`. The stop offset used when the current offset is 0 must become `maximumClientAddressOffset - 1`, not the maximum itself. I prefer this to widening the loop bound to `<=`. That would hand out one address past the range, and the exclusive reading matches the loop condition that is already there.

For restart, `Initialize` has to clear `m_done`, or the receive thread probably exits at once after a previous stop.

Shutdown is a race. `m_server` can be closed or nulled between the null check and the `Receive`/`Send` calls. I'll read it once into a local `server` and use that for both calls. Closing a `UdpClient` that is blocked in `Receive` can throw `ObjectDisposedException` as well as `SocketException`, so that exception gets the same "Socket connection closed" logging.

A test should fill the whole range with distinct MAC addresses and wait for the leases to run out. It then sends one more request from a new device and asserts that the reply arrives with the matching transaction id.